The email class no longer builds against the MIME mail library we now use, because it creates the From, To and Cc addresses through a single-argument address constructor. Sending mail must keep working, with the same To/Cc split and the same skipping of blank entries.

Today the sending routine creates every recipient with New MailboxAddress and a single string: the sender from EmailFrom, the first entry of EmailTo as To, and each later non-blank entry as Cc. Probably the library version the project now references no longer offers that one-string constructor (or has marked it obsolete), so this file is where the build breaks. The library's static MailboxAddress.Parse takes the same raw string and returns the address. Using the two-argument name-plus-address constructor with an empty name would also compile. But Parse also accepts strings that already include a display name, such as "Name <addr>", which the configured sender or recipient lists might contain. So I switch all three places to Parse and leave the rest of the routine alone.

Edge cases: Parse probably throws on text it cannot read as an address. I still need to check how the surrounding error handling reports that. A blank first entry in EmailTo is still passed through unfiltered, as before. A test should send to a plain address, to a "Name <address>" string, and to a list with blank Cc entries, and confirm the To/Cc placement.